Starting a screen capture from a second window still attaches the overlay to whichever window first started a capture. If that first window has since been closed, the new overlay ends up tied to a dead owner. Each capture should take its owner from the window that started it.

Right now StartCaputre assigns OwnerWindow only when it is still null. After the first call, every later ownWindow argument is silently dropped. MapWindow later reads OwnerWindow to set its own owner, so a capture started from a different window can be parented to an earlier window. If that earlier window has closed, the owner is stale, and setting it as an owner probably fails or misbehaves. The fix is to drop the null guard and take ownWindow on every call. Guarding instead on whether the stored window is still loaded or visible would add state checks without giving anything better than the caller's own window.

The assignment stays outside the lock, as it is now. Two concurrent calls could then race on OwnerWindow. I'll leave that as it is, since capture starts from UI actions. The header comment needs updating to match. A test should start a capture from window A, close it, start again from window B, and assert that OwnerWindow is B.